This GFP channel page has two crash paths. Disposing a page that never ran Page_Load throws a NullReferenceException. The three instrument interface fields are still null at that point, yet Dispose unhooks their NotifyObjectChanged handlers and releases them anyway. Separately, typing a non-numeric value into the Cid entry throws an unhandled FormatException, where it should be rejected like any other bad value. Both should fail gracefully. Teardown of an unloaded page should be quiet. A non-numeric Cid should mark the entry invalid, show the usual "try again" message and keep the dialog open.

Today Dispose(disposing) unconditionally detaches the NotifyObjectChanged handlers from m_GfpChannelConfigurationRx, m_GfpChannelStatisticRx and m_gfpStatisticRx, then calls InstrumentInterface.Release on each. The comment already admits these fields are only assigned in Page_Load. A page disposed before loading therefore reaches the `-=` on a null reference and throws. The Cid validation block sets configuration.Cid from int.Parse of the entered value. It catches only COMException, and its own comment notes that a FormatException escapes.

For Dispose, I'll guard each field with its own null check, both for the handler removal and for the Release. I considered a single early return if any field is null. Separate checks are more robust, though, in case Page_Load throws partway and leaves some fields set and others null. In that case the interfaces that were requested still get released. I'm also not sure Release tolerates null, so I won't pass null to it. The order stays the same: handlers come off first, then Release, as the existing comment requires. I'll update that comment to say unloaded pages skip these steps. The pairing comment about Request and Release still holds as written.

For Cid, I'll add a FormatException catch ahead of the COMException one. It sets v.IsValid to false and v.ErrorMessage to "Invalid value, please try again." I'm assuming that matches the message the COMException branch uses, and I need to confirm that so the user sees consistent text. A separate catch keeps the intent explicit, rather than widening to a catch of Exception that would hide real bugs. An OverflowException from a huge number is still unhandled. That's worth noting, but it's outside this request.

For tests: constructing and disposing the page without Page_Load should not throw, and nothing should be released. A partially loaded page should release only the non-null interfaces. A non-numeric Cid entry such as "abc" should leave v.IsValid false with the message set. A numeric value the instrument rejects should still go through the COMException path, and a valid number should set Cid normally.